Two bugs in the drinking code. First, drunkenness can end a frame slightly below zero, because sobering is subtracted after the value is clamped. After a reset, HowDrunk() should report exactly 0, not a small negative number. Second, taking a new swig while the drink animation is still playing leaves two copies of the animation driving the drink layer's weight against each other. A new swig should restart the animation cleanly.

In the update loop, drunkenness is clamped to the 0..1 range right after the vomit reduction. Only after that does saturationTimer count down and, once it is negative, subtract Time.deltaTime / soberRate. So the last step of each frame can push the value below zero, and anything reading it that frame sees a negative number. Reordering fixes this: I'll move the clamp after the sobering step so it is the final write each frame. The test after the R press can then check that HowDrunk() equals exactly 0f rather than being at most 0.

The DrinkAnimation coroutine resets aniT to 0 and ramps layer 3's weight up and back down over 2.0835 s. A second swig starts another coroutine, and both advance the shared aniT each frame, so time runs at double speed and the weight is wrong. I could keep a Coroutine handle and call StopCoroutine on it, but that depends on whoever starts the coroutine remembering to do so. Instead I'll give each run a number from an incrementing counter. Inside the loop, a run that is no longer the latest stops with yield break. The newest run owns aniT, and the weight curve restarts from zero.